The Word, Excel and PowerPoint viewers crash when Windows reports no Internet cache folder, which happens for some accounts and on headless or test machines. The HTML path they build is then just the file name, and creating the Uri from it fails. Documents should still convert and display in that case, using the user's temp folder, so the plugin works in those environments, including the new plant test fixture.

Today each viewer builds the target path by concatenating GetFolderPath(InternetCache), the Guid and ".html". The Convert method saves there, and the constructor turns that same string into the Url. If GetFolderPath returns an empty string, both end up with a bare relative name like "<guid>.html". Office then saves relative to its own working directory, and new Uri throws because the string is not absolute. I want a fallback without restructuring. Wrapping the existing expression in Path.Combine(Path.GetTempPath(), …) does that: a rooted cache path comes back unchanged, and an empty one yields a full path under temp. The save and the Url must use exactly the same expression, or the browser would point at a file that was never written. So I apply it in both places, in all three viewers.

I am also changing how the Office applications are created. Instead of Activator.CreateInstance on a CLSID given as a literal Guid, I use new Microsoft.Office.Interop.Word/Excel/PowerPoint.Application(). That goes through the interop coclass, keeps the same typed object and reads more clearly. A test should run a conversion with no cache folder and assert that the HTML exists under temp and that Url matches it.